The import form no longer compiles against the business layer. Its calls that convert spreadsheet data, read or load custom templates, and list a tenant's templates pass arguments in a way the business-layer methods no longer accept. Because of this the import tool cannot be built or started at all, including from the command line that now stands in for the web page. The form should build cleanly against the business layer as it is now, and behave as before. Converting, template loading, template deletion and saving should all still refresh and report errors the same way.

The form in the CallaRa.Import namespace has a dozen or so places where it hands a spreadsheet DataTable to a business object. Those objects are _bus, orderBLL, eshopGoodsBLL, storeRelationBLL, logisticsBLL, relationBLL, goodsBLL, suiteBLL, logisticCostBLL and storeBLL. Each call gets back a converted table plus an error string and a list of import models. All of these calls pass the error and the list as out arguments. ReadCustomTpl and LoadCustomTpl are called the same way, with the field list and error as out. GetCurrentTpl is called with only the account set, p.ZT or currentParam.ZT. The business-layer methods probably now declare these parameters as ref, and GetCurrentTpl probably takes two more arguments. So every one of these call sites is a compile error, and nothing in the assembly builds.

I could change the business layer back to out. But those methods may have other callers that depend on passing a value in, and this form is only one consumer. The narrower fix is to make this file match the current signatures. That means switching each out to ref at the call sites and passing the extra GetCurrentTpl arguments. None of the form's logic needs to move.

Switching to ref brings in the definite-assignment rule. Almost every caller already initialises its locals before the call: err as string.Empty, list as null, and fields as a new empty List<string>. So those need nothing beyond the keyword change. The exception is the first conversion path, the one calling _bus.ConvertTo. There the list is declared without a value, so I have to give it null or it will not compile. With ref, the callee can also see what comes in. I should check that the conversion and template methods assign err and the list rather than append to them. Otherwise an empty incoming error string could still be fine, but a non-null list would behave differently. Since the inputs are empty or null, I expect no visible change.

GetCurrentTpl is called from three places. One fills ListBoxTpl when the form is shown. One refreshes ListBoxTpl after a template and its companion cfg file are deleted. One refreshes it after a save succeeds. All three must pass the same arguments, false and true. Otherwise the list would change contents depending on how the user got there. I still need to confirm in the business layer what those two flags mean, and that false, true gives the same template set the one-argument call used to give.

This goes along with the other pieces that make the tool runnable from the command line. Those are a console entry point that invokes ImportControl methods by name, the static registration of plug-ins in BusinessManager, a strongly typed resource class for the background image, and a reusable opaque layer behind cmd.ShowOpaqueLayer and HideOpaqueLayer. The form's calls to ShowOpaqueLayer(this, 125, true) and HideOpaqueLayer stay as they are. The new layer can be shown repeatedly, and it can also be hidden when it was never shown. So the early-return error paths here stay harmless.

The first check is that the whole solution compiles. Beyond that, the plug-in tests should keep passing: every ApiName member except None resolves through CreateInstance<IBusiness>, and None throws "未实现". If I add a test around this form's paths, it should cover conversion with a deliberately bad template. That test should confirm that err comes back non-empty through the ref parameter and that the early return fires. It should also confirm that the template list gives the same entries before and after deleting a different template.